Importing foreign purchases from the parcellazione database into the purchases list does not work yet. The import button on the purchases tab does nothing, and the import routine has no way yet to reset the current document between records, number the rows, look up the Natura of a VAT code or add a row to the list. When the import fails, the error is logged under the sales import's name. The filter boxes also do nothing. For the chosen quarter, import should fill the purchases list with numbered documents, totals and error flags, and each filter box should narrow its own list by counterparty name.

The form already has an import routine for purchases from the parcellazione database. Its catch block reports every failure through basGestioneErrore.GestioneERRORE, but it passes "ImportDaFatturazioneVendite" as the context. Any error during purchases import is therefore logged as if it came from sales import, which is misleading. I correct that label to the routine's real name. The behaviour stays the same: the import stops at the first failure, and rows added before it remain in the grid. The purchases import button is not wired to anything, so I add a click handler that calls the routine.

The routine probably needs several helpers on the form that do not exist yet. The two lists are GridEX controls, and the constructor binds each to a DataTable with IDTESTATA, TIPODOCUMENTO, NUMERO, DATA, DATAREGISTRAZIONE, DENOMINAZIONE, IDPAESE, IMPONIBILE, IMPOSTA and ERRORI columns. I work on those tables rather than on the grids. A small private Elenco(bool) returns the purchases or sales table from the grid's DataSource. The next free header id is the table's MAX(IDTESTATA) plus one. An empty table gives DBNull, and in that case the id is 1. This way, numbering continues correctly if rows are already in the list.

Before each record, all of the current-document state in basModulo has to be cleared, or values from the previous document leak into the next one. This covers the strings, the ids, the dates, ERRORI, the counterparty and the representative fields, and the five amount slots. The slots are arrays of decimal, string and bool, so I clear each one with Array.Clear through a single loop over them as Array. Clearing in place keeps the same array instances that other code holds. A public SezionaleFE field records whether the last sezionale found is for electronic invoices.

For Natura, I query CODICIIVA with a parameterised ADODB Command on BaseParcellazione instead of building the SQL from the code. A missing row or a NULL NATURA gives "". The recordset is closed before returning. AggiungiRiga adds one row from basModulo, with the imponibile and imposta taken as sums of the slots. When asked, it then refreshes the anomalies label through AccendiLBLAnomalie. Every caller adds a new row, so I keep the Modifica and Sostituisci parameters in the signature but do not read them. I document that rather than inventing edit or replace behaviour.

The filters set DefaultView.RowFilter on each grid's own table with DENOMINAZIONE LIKE '%text%'. The entered text has to be escaped: [, ], * and % are wrapped in brackets so they match literally, and single quotes are doubled. Empty text clears the filter. The comment states that matching ignores case; DataTable comparisons are probably case-insensitive by default, which would give that. Each filter must touch only its own list. The new code uses System.Data, LINQ's Sum, Regex and Janus GridEX, so those usings are needed.

A test should pin down the following. Importing the second quarter from a sample database fills the purchases list with ids 1, 2 and 3, in order, with their numbers, document types, error flags and imponibile totals. The anomalies label shows and the progress bar hides. The log lists each fault of each document. A quarter with nothing to import, or a missing database, should leave the list empty and show only the check message. A further test should check that each filter narrows only its own list, including a row added directly to the sales list.